When a call to the server times out, the client silently sends it again. For AS_ApplyUpdates and EjecutarSQL this means an insert or update that the server was still working on gets applied twice, leaving duplicate rows. Separately, the method that reports errors through p_txtError returns 0 after a connection or timeout failure, so callers such as ProgramLogin cannot tell it failed. A timeout should be reported as an error, not replayed, and a lost connection should not look like success.

Right now the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then repeat the same call on the fresh channel. A timeout on the client does not mean the server dropped the work. A slow trigger can still be running and will commit, so the retry writes the change a second time. Replaying a non-idempotent operation cannot be made safe from here. So in both handlers I keep InicializaServer, which gives the next call a usable channel, and then throw a COMException that names the exception type, so the COM caller sees the failure. The message text in those throws uses the class's Message member rather than e.Message. I still need to check what that member holds. In the method near line 177, the CommunicationException and TimeoutException branches set p_data_out to 0 and p_txtError to the message but return 0. Since 1 is the failure code elsewhere, they should return 1.

The tests need to cover two things. First, after the host is closed, ProgramLogin returns 1. Second, with OperationTimeout lowered to one second on the private com channel and a slow trigger on a temp table, both AS_ApplyUpdates and EjecutarSQL throw COMException, and the table ends up with exactly two rows, one from each call, with no duplicates.